When confirming a pick of prepared stock onto a target pallet for merged orders, the service needs a single, consistent way to find the stock-up lines that still have something to pick. These are lines for the orders' SKU that are neither closed nor fully stocked up and have quantity left. The lookup should narrow to the stock's location and pallet when those are known, so picks draw only from the right open lines.

SolnoRenService confirms picking of prepared stock onto pallet lpnNo across one or more merged orders, and every check runs before any lock or transaction. Those checks need the open shipping_stockup_detail rows for a given SKU. Open means STOCKUP_STATUS_SC is neither Closed nor Stockup, and STOCKUP_QTY minus PICKED_QTY (the difference treated as 0 when null) is greater than zero. I'm putting this in one private helper, SearchStockupDetail, taking the order ids, the ShippingStockupDetailDTO and an lpnId. That is better than repeating the predicate at each call site, where the status and remaining-quantity rules could drift apart.

Location and LPN are optional. An empty LOC on the DTO or an empty lpnId means that filter is skipped, not that it matches blank values. I copy SKU_ID and LOC into locals first so the query expression captures plain strings instead of DTO members. The confirm flow probably needs its callers updated to use the helper, which still needs a look. Tests should pin down that Closed and Stockup lines are excluded and that lines with nothing left to pick are skipped. They should also check that a null PICKED_QTY is handled, and that the LOC and LPN filters apply only when those values are given.